When the desktop app is offline and a list is read from the local copy, fetching "all" items or stock can hang. For lists the copy can't page through, the same kept page comes back for every offset or cursor, so the loops never stop. Separately, the stock backup sheet we export lacks the GST rate and the low-stock quantity, so re-importing it loses those values. We want whole-list fetches to finish offline, and an exported stock line that reads back through the import with every column it needs, GST as a percent.

AllOffsets asks for pages of 100 by limit/offset and stops only when a page has fewer than 100 items. AllPages follows nextCursor until it is empty. Both assume the server moves forward. Offline, the local copy answers a list it can't really serve with the same kept page whatever offset or cursor is passed. If that page is full, AllOffsets never gets a short page. If it carries a nextCursor, AllPages never reaches the end. Each loop then runs forever and piles up duplicate rows.

I could cap the number of pages, but any cap is arbitrary and would cut off real large lists online. I could also try to detect offline mode here, but these helpers only see ShopServer.Get. So I'll keep a set of each page's serialized JSON. When a page's text has already been seen, the helper stops and returns what it has. Online this never fires, since real pages differ in their rows or their cursor. Offline it stops after one page with no duplicates. AllOffsets returns straight away. AllPages breaks and falls through to its existing return. One edge case: two truly identical consecutive pages online would end the fetch early. In practice the offset or cursor changes the contents, so I accept that.

StockRow builds the export row keyed by import header. It already writes mrp, sale and purchase prices from paise divided by 100, but it never writes gst. That makes the sheet unusable as a backup for a column the import probably treats as required. The stock line has gstRateBp in basis points, and the import reads a percent, so I divide by 100: 1200 becomes 12. The line also carries lowStockQty, which should go out as low_stock_qty so a restore keeps reorder levels. Both fields stay null when missing, like the other numeric fields.

The test should pull a shop, take the first stock line from the local StockList, and build its row with StockRow. It then feeds headers plus values through ImportRules.ReadSheet. It should check that gst reads back as "12", and that every column whose label ends in '*' is present. That way any required column added later fails the test.